The combine and evolution screen in the card menu only works for characters. Gadgets can be combined and evolved on the server too, but the screen never lists them, so a player cannot spend a spare gadget on another or evolve a gadget into its next form from there. The screen should also list the player's gadgets. The player picks one as the base and others of the same kind as its materials, sends the combine or evolve request, and sees the result animate, just as with cards. Materials of the other kind must not join the selection.

Today `MainUI_CombineController` works only with cards. It has one `Holder`, fills it through `MainUI_CardEntryContainer.ShowEntries`, and keeps a `UserCard BaseCard` plus a `List<UserCard> Materials`. The first tap sets the base and each later tap toggles a material. The two buttons post to fixed paths, "card/combine" and "card/evolution". Nothing in the controller knows about gadgets, so they cannot be picked at all.

I want both kinds on the same screen, not a second gadget-only menu. The pick logic is the same for both: first tap is the base, later taps toggle materials. So I store the selection as `IUserObject` and give both entry kinds one tap handler. The one new rule is that a material has to be the same runtime type as the base. That means a card can't be fed into a gadget or the reverse. A tap of the other kind is quietly ignored, and tapping the base again still does nothing. Since the kind now decides the endpoint, the buttons pass only the action, "combine" or "evolution". `Send_IE` casts the base to `UserCard` or `UserGadget` and probably builds the card or gadget path from that. Either cast may come back null, so the send still has to handle the no-base case.

The screen needs a second container for gadgets, so I split `Holder` into `CardHolder` and `GadgetHolder`, and the prefab has to be updated to match. For gadget entries I add a `ShowEntries` to `MainUI_GadgetEntryContainer` that mirrors the card one: hide what was shown before, take the filtered and sorted entries, and parent them to the given holder. `MainUI_Deck_ObjectSelectionController.ShowGadgets` already does this by hand, so I switch it to the helper. There is one catch. The deck screen sets interactivity from its lock mask, and entries are shared. A gadget that was greyed out there would stay greyed out here, so the combine screen sets every gadget entry interactive when it shows them.

The model changes too. `UserGadget` gets an `exp` field, probably because combining writes exp back into the gadget the way it does for cards. The server-side handlers and the master data for gadget evolution also need a look so the test server can answer these requests.

In `MenuTests.CombineAndEvolutionReachTheServerAndPlayTheirAnimation`, the `play` helper stops taking card ids and instead takes entry components. Two small lookups find a card in `CardHolder` or a gadget in `GadgetHolder` by user id. This keeps one tap path for both kinds. The card part of the test stays the same: combining Bastian with card 4 gives level 2 and luck 2 and removes card 4 on the server, and evolving Akane with card 5 plays "evolution_plusultra" and makes her the Veteran.

For gadgets I give the user two Bronze Charms, id 3 at level 30 (its highest) and id 4 at level 1. I then evolve 3 with 4 and check that gadget 3 has become a "Silver Ring". I move the stone check to the end so it covers both evolutions in one assertion: the user's stones should read 8 and 9. That pins down that the gadget evolution reached the server and took its own stone cost, separate from the card's. I don't assert the gadget's animation name, since the card cases already cover that it plays and the menu comes back.